Two tests in BattleRulesTests check the same thing: that a player unit's ANTIDAMAGE status appears only with the 2nd and 4th of its first four blows on the tower. The second test only sets a CountDowntime of 0.6 first, yet it copies the whole frame loop and assertion by hand. The check should live in one place so both tests stay in step when it changes.

Today the first test spawns unit 13 at 7f on the player side and then runs a loop. The second test spawns the same unit, sets unit.Data.CountDowntime to 0.6f, and repeats that loop word for word. The loop takes the tower from game.GetTowerTranform(Side.Player) and steps EngineLoop.RunFrame for up to 1000 frames, stopping early once four hits are recorded. A frame counts as a hit only when the tower's CurrentHealth changes. On each hit it records CheckStatus for ANTIDAMAGE on the unit, then calls RemoveStatus so the next blow shows the status afresh. At the end it asserts the sequence false, true, false, true. The two copies match exactly, so a change to the frame cap or to how hits are found would have to be made twice and could drift.

I'll move the tower lookup, the loop and the assert into a private static helper that takes the Gamemanager and the Character, and give it a short summary comment. Each test then only sets up its own unit: the first spawns it, the second also sets the countdown. The helper must keep the 1000-frame cap and the early stop at four hits. It should also keep clearing the status after each blow, because without that a status left over from the 2nd blow would read as true on the 3rd. Test behaviour should not change; both tests must still pass as they do now.